Today a test can only start a second client with a player name. That means it cannot cover the path where a returning account starts without a name and picks its existing player from the selection screen. I want a way to start a child client without a name, so this later-start flow can be tested alongside the usual ones.

StartChild builds a process that runs dotnet on the start assembly with three arguments: the account, "1", and the name. It always passes the name. A test that wants a returning account to reach the player selection screen needs to run the start without a name argument. Passing an empty string would not work, because it would still count as an argument and probably be handled as a typed name. So I will treat a null name as "leave the argument out". Everything after that stays the same: the account and "1" are still passed, the data folder is still a fresh temp copy, and input and output are still redirected. I will also update the doc comment to say that a null name is left out.

The new test will start one child as "hero" with null after the parent has created Ayla. It should check that the child's SelectPlayerPanel lists Ayla and that entering the game shows Ayla on the MainPanel. It should also check that the server log shows account 1 logging in with one player.